Code across the app has no simple, central way to report a caught exception with a severity to the crash reporter, or to attach the signed-in user's email, name and id to crash reports. It also has no shared compile-time switch telling debug builds from release builds. Callers should get these through the existing static Log class. That keeps crash reporting consistent and easy to call everywhere.

The static Log class already handles message and exception logging for log synchronization, but crash reporting has no entry point there. I'm adding two thin static wrappers, LogException (severity defaulting to Error) and RegisterCrashlyticsUserInfo. They resolve ICrashLogService through Mvx at call time rather than holding a cached reference. Resolving each time means the platform can register its implementation late, but a call made before registration will throw. That is worth a look at startup ordering. I'm also adding a RELEASE constant keyed off the DEBUG symbol so callers can branch on build type without their own #if blocks.

The blanket using of the LogService namespace probably clashes with a name I now need, so I'm narrowing it to a LogType alias. I'm doing the same in the log synchronization file. Tests should check that both wrappers forward their arguments unchanged to the resolved service, and that the default severity is Error.